Entering 0 for the maximum relative temperature correction is rejected, both when pressing Enter in the field and in the other place the value is applied. The message for this setting names 0 as allowed. Any value from 0 up to 199.99 should be accepted and written to the device. Anything outside that range should still be refused.

The range check on Tb_Temperature_MaxRelativeTempCorrection is an XOR of two tests: value <= 199.99 and value <= 0. A value above 199.99 makes both false, so it is rejected. A value between 0 and 199.99 makes only the first true, so it is accepted. A value of 0 or below makes both true, and the XOR turns that into false. So 0 falls out along with the negatives. The existing comment already says this disagrees with the message. The same expression appears twice: in the Return key handler and in the second handler inside the try block. Both need the same fix, or the two paths will disagree.

I'll replace the XOR with a plain conjunction: value <= 199.99 and value >= 0. This states the intended range directly instead of carving it out of an odd truth table. I'll also update the comment to describe the new range.

Since 0 now passes, the conversion to UInt16 of value * 100 writes 0. The upper bound gives 19999, which fits. Negatives stay rejected, so that conversion never sees a negative value.

Tests should check that 0 and 199.99 are accepted, and that -0.01 and 200 are rejected, on both paths.